The squad shooting script is hard to follow because several local variables and parameters have vague or misleading names. The same short name is reused for different unit types in neighbouring blocks, a boolean parameter on the delayed-shooting coroutines says nothing about what it controls, a ground-layer raycast is named after vegetation, and the longest-range helper uses truncated names. One doc comment also states a precondition the code does not actually require. I want the names and that comment to say what the code really does, with no change in behaviour, so future gameplay fixes are safer to make.

Most of this script's logic is sound, but reading it means decoding names. In the normal-fire block, `i1` holds the index of the soldier the aim is taken from, chosen either by `ChooseSoldierDistance` or defaulted to 0, and then used for the target position, `AimBarrel` and the barrel-camera lookup. Further down, `target` names a `SoldierTechnical` taken from the first "SoldierVehicle" object in one branch, and a `CharacterSoldier` inside the per-soldier loop in another. They are different types in sibling scopes, and neither is a target at all: both are the shooters. That is exactly the kind of thing that leads someone to call `SetShootingTarget` on the wrong object. I'll rename them to `aimSoldierIndex`, `soldierTechnical` and `characterSoldier`, which matches the naming the coroutine parameters already use.

The nine `WaitToStartShooting*` coroutines, covering soldier, vehicle and helicopter in three variants each, all take a `shootFlag` bool. In every one its only use is to zero the shooting cooldown counter under a "shoot immediately" comment. `shootImmediately` says that directly. These parameters are positional, so the `StartCoroutine` call sites should not need to change. I still want a quick search for any named-argument calls, which would break.

In the air-strike indicator code, the mask is built from `LayerMask.NameToLayer("Ground")` but is called `vegetationLayerMask`, and the ray origin is named the same way. The comment beside it already talks about dropping the indicator onto the ground from 60 units up. I'll make both names say ground, so nobody assumes vegetation is being hit.

`ChooseSoldierDistance` takes `soldie` and returns `k`. I'll call them `soldiers` and `longestRangeIndex`. Its summary says every entry must have a `CharacterBase`, but the loop explicitly checks `GetComponent<CharacterBase>() != null` and skips entries without one. The comment should say they are skipped. The `j <= soldiers.Length` guard with its unreachable else is odd, and its comment already explains that the loop branch always runs. Restructuring it is outside a rename pass, and since it is dead code it changes nothing. The method is public, so renaming its parameter only matters to callers that pass it by name. That is probably none, but I'll check.

One small non-rename cleanup also fits. The boot-camp lookup casts the result of `FindGameObjectWithTag("LevelEnd")` to `GameObject`, even though it already returns that type. Dropping the cast is purely cosmetic. I'm deliberately not adding null handling there, because that would be a behaviour change.

Nothing here should alter runtime behaviour, so verification is mostly about compiling and playing as before. If `ChooseSoldierDistance` gets a test, it should pin down four things. It returns the index of the strictly largest `maxBulletDistance` above the passed `maxD`. On a tie it keeps the first index, because the comparison is strict. It returns 0 when nothing exceeds `maxD`. It skips objects without a `CharacterBase` without throwing. A play check should confirm three things: normal fire still aims from the longest-range soldier, the vehicle turret still rotates and fires on cooldown, and air-strike indicators still settle onto ground hits.